Stoppable instances may be created and disposed from several threads at once. Today registering and unregistering them, and handing out their Ids, is not thread-safe. Concurrent use can corrupt the sorted instance registry or give two instances the same Id. It should stay consistent under concurrency.

Right now Add puts a key of (Level, Id) with a WeakReference into the SortedDictionary _Instances, and Remove takes the key out, with no locking at all. SortedDictionary is not thread-safe, so concurrent inserts and removals can break its internal tree. GetId returns _IdSequence++, which is a read-modify-write. Two threads can read the same value and get duplicate Ids. Then Add throws on the duplicate key, which the comment says the unique Id is meant to prevent.

For the dictionary I'll wrap each Add and Remove in a lock on the existing cynotor.ng.synchronization object. The name is unclear, but using one shared monitor keeps it consistent with other code. Remove keeps its try/catch. For the Id I'll use Interlocked.Increment minus one, which keeps the current zero-based sequence without needing a lock, so the file needs System.Threading. The stop procedure's iteration over _Instances probably needs the same lock, and I should check that. A test should create many instances in parallel and assert that all Ids are distinct and that no exception is thrown.